The thumbnail location for editor worlds is written out by hand in three places. It is the world's full file name plus ".jpg", in the thumb folder under the editor save path. The loader uses it to read the thumbnail, the delete handler uses it to remove it, and the snapshot code uses it to save it. If one copy drifts, thumbnails get saved where they are never loaded, or they are left behind when a world is deleted. The rule should be stated once, so that saving, loading and deleting always agree. Behaviour should stay the same.

Right now the thumbnail path is put together in three separate places. EditorProcessor builds it from savePath with a verbatim-string folder and fileInfo.Name + ".jpg" when it lists worlds. The overlay's delete handler builds it from Program.config.SavePath with escaped backslashes and the Tag filename. The snapshot handler builds it again from the FileInfo name of the saved world. All three currently produce the same string. But the comments near the save already warn that the save location must match where GetEditorWorlds looks, and nothing enforces that. A change to one copy would quietly orphan thumbnails or make them fail to load, which falls back to the 1x1 bitmap.

I'll add a single public static helper on EditorProcessor that takes the save path and the world file name and returns the thumbnail path. The listing code and both overlay handlers will call it. It belongs with the controller that reads thumbnails, because that code owns the naming convention, and the comment there already documents "world1.dat" becoming "world1.dat.jpg". It should not be a private helper in the overlay, because the loader would still keep its own copy. The helper must keep the backslash separators exactly as they are. The save comment notes that System.IO accepts the backslash path under Mono too, so switching to Path.Combine here could change where files land and break the match. The existence checks, the swallowed exceptions and the reload after delete stay as they are. While I'm in the thumbnail layout code, I'll reuse the already computed column in the Location calculation instead of recomputing the modulo. The value is identical.

A test should pin down that the helper gives savePath + "\brivodor\save\editor\thumb\" + name + ".jpg" for a name like "world1.dat". A round trip is also worth checking: a thumbnail saved for a world is found by GetEditorWorlds and removed by the delete handler.